When an argument's null indicator is set, reading it as a nullable value type such as int?, short?, long?, DateTime?, TimeSpan?, bool?, float?, double? or decimal? should give null. Today it seems to give that type's default instead: 0, false or a minimum date. SQL NULLs passed into managed external routines therefore look like real zeros or dates. Code that checks for null cannot tell a missing value from a stored zero, and may compute wrong results. Reading these typed values should honour the null indicator, so a NULL argument arrives as null.

Each nullable property on this interop argument class reads through a shared GetValue helper and hands it a lambda: Marshal.ReadInt32, ReadDateTime, ReadDecimal and so on. The lambdas return plain, non-nullable values. The helper's type parameter is inferred from the lambda, so it is bound to int, DateTime, decimal and the like, never to the nullable form. GetValue probably checks the null indicator and returns default(T) when it is set. With T non-nullable, that default is 0, DateTime.MinValue or false. The property then lifts it into a non-null nullable. The null indicator is honoured inside the helper, but its meaning is lost before the caller sees the result.

The least invasive fix is to state the type argument at each call site: GetValue<int?>, GetValue<DateTime?>, and so on. The lambda's result converts implicitly to the nullable type, so the read path is unchanged when the value is present. When the indicator is set, default(T) is now null. I could instead reshape GetValue to constrain T to struct and return T?. That could clash with other callers that likely pass reference types, such as string or byte-array readers, and it is a wider change than the bug needs. Explicit type arguments keep the helper as it is. The setters already take nullable values and go through SetValue, so I leave them alone.

The cases worth thinking through are every value-type property: Int16, Int32, Int64, DateTime, TimeSpan, Boolean, Single, Double and Decimal. Each has the same inference trap, so all of them get the explicit nullable argument, not just the ones the test exercises. Reference-type properties, if any exist, are probably fine already, because their default is null. I should check the other GetValue callers in the class to be sure none still infer a value type.

A test should build a pinned buffer, leave the value bytes zeroed, and set a non-zero null indicator right after them. It then constructs an Argument over that buffer and asserts that indexing with typeof(int?) and typeof(DateTime?) returns null. Zeroed value bytes matter here, because a zero read would otherwise look valid. Only a null result proves the indicator is respected. Covering one integer type and DateTime exercises both the Marshal-based reads and the custom readers.